The text-drawing code builds its DrawText alignment format from bare hex literals like 0x00000001 and 0x00000008. That makes it hard to read and review. Each alignment choice should state by name which DrawText flag it means, with the rendered output staying exactly the same.

Right now the method starts from a base format of 0x00048800. It ORs in 0x1 or 0x2 for center or right horizontal alignment, 0 for left, and 0x4 for vertical middle. Bottom gets 0x8 and top gets nothing. Then it passes the result to XmasCE.OS.Native.DrawText. These values match the Win32 DT_CENTER, DT_RIGHT, DT_LEFT, DT_VCENTER and DT_BOTTOM values. I'll replace each magic number with a cast from a DTFlags enum member so the intent is readable. I need to confirm that DTFlags exists and defines those members with exactly those values, or add them if they are missing. Any mismatch would silently change the layout.

I'm leaving the base 0x00048800 literal alone for now. Splitting it into named flags would widen the change, and I'd first have to confirm which bits it combines. DT_LEFT is zero, so keeping the explicit OR in that branch changes nothing. A quick check that the composed format is identical for each of the nine horizontal/vertical alignment pairs would pin this down.